The grid control writes nothing to the page today. A browser gets no table, no client script and no hidden field to post edits through, so rows edited, added or deleted on the client never reach the server. The grid needs to render so that these round trips work.

Right now UltraWebGrid has view-state and post-back reading but no rendering of its own. The client script posts changes into a hidden field, and LoadPostData reads that field by the layout's name, but nothing names the field or writes it. RenderDHTMLGrid already decodes what the script sends back and now also knows how to write the table, pager and setup call. So the control should do three things. In OnPreRender it sets lo.Name from ClientID with underscores turned into "x", so the rendered field and the name LoadPostData looks for agree. It registers the script include through RenderDHTMLGrid.ScriptUrl, which uses the layout's JavaScriptFileName when the page sets one and otherwise the embedded WebResource. It calls GetPostBackEventReference so the page's post-back function is emitted. Render then only hands the writer to a new RenderDHTMLGrid.

I keep the markup in the renderer rather than in the control, so writing and reading the field stay in one class. Base OnPreRender runs first. Hidden columns are still written because the script sets them. A test runs the rendered page in headless Chromium. It edits a row, adds one, deletes one, posts the hidden field back, and checks the server's rows. For that, Customers becomes internal.